The toast and loading-banner code is hard to read and maintain. Locals carry one- or two-letter names (SR, n, e, c, fc, hg, ns), a cached flag is just `_uq`, and the saved GUI colour is called `tint`, though it is really the colour to restore. The mod's display name is typed out as a literal instead of coming from the plugin's single name. The progress-bar texture is named `Fill_`. Please give these self-explanatory names and use the shared display name. Toasts, chimes, banner layout and bar colours must look and sound exactly as they do now.

Right now Notifier does several unrelated jobs. It builds toast lines, synthesizes chime clips through reflection, picks the toast side and height, and draws the loading banner and the toasts. Nearly every local in these is abbreviated. MakeClip uses `SR` for the sample rate, `n` for samples per note, `e` for the envelope and `c` for the clip. Side uses `ns` and `fc` and caches UQoL presence in `_uq`. ToastTop uses `hg` and `fc`. The banner calls its centre point `c`. Both draw paths save `GUI.color` into `tint` and restore it at the end. There is also a leftover `stepName` that holds a St flag, not a name, and that is confusing because `Panel.StepName` is called right beside it.

None of this is a bug. The cost is reading time. `e` in MakeClip could mean an entry, as it does a few lines up in the toast code. `tint` suggests a colour being applied, when it is really the previous colour to restore. So I want names that say what each value is: `SampleRate`, `samplesPerNote`, `envelope`, `clip`, `configuredSide`, `feedCorner`, `heightSetting`, `_uqolInstalled`, `center`, `firstStep`, and `before` for the saved colour. `before` matches the name the Ui helpers already use for the same pattern. The reflection fields can drop the `System.Reflection.` prefix. I still need to check that the file imports that namespace, or add the using, so `MethodInfo` resolves.

The banner hard-codes "Steam Achievements & Discoveries" as its badge text. The plugin's Warn fallback repeats the same literal. I'd rather both read `Plugin.Name`, which is probably that same string, so the banner shows identical text and the name lives in one place. I'll confirm the constant's value before relying on it, because any difference would visibly change the badge.

The `Fill_` texture in Ui gets renamed to `BarFill`. That is not local to this file. The panel's row progress bar and the card and detail bars in the entry views also reference it. All those call sites have to move together, or the build breaks. The colour assigned to the texture stays the same, so the bars look unchanged. I'm not adding a compatibility alias, because nothing outside the mod should touch an internal field.

Behaviour has to stay bit-for-bit the same, so I'll read the renamed expressions closely. The sample count stays `(int)(SampleRate * step)`. The clip call still passes data length, one channel, the rate and false. The envelope stays `Exp(-5 * i / samplesPerNote) * Min(1, i / 200)`. In Side, explicit values at or above zero still return `configuredSide <= 1 ? configuredSide : 1`. Auto still treats an unknown corner (negative) as left and corners 1 or 3 as left. In ToastTop, the `feedCorner <= 1` split between pushing below and lifting above is untouched. The `-1` sentinel on the renamed install cache keeps its meaning.

There is no new logic to test, so a successful build is the main check, along with a grep showing no remaining `Fill_` references. A quick in-game look should also show the same banner text, the same bar colour, the same toast placement with UQoL on either side, and the same chimes. If any clip-generation tests exist, the data length should stay 7717 samples for the small clip and 14553 for the big one, as the comment states.